Some landscape images drawn into a display area come out larger than the area. Any image wider than it is high is fitted to the full area width, even when it is less wide in proportion than the area. Every image should fit inside the area, keep its aspect ratio and be centred.

Today CalcDrawArea picks its branch from the image alone. If src.Width > src.Height it takes the area width and scales the height by the same rate. Otherwise it fits to the area height. That only holds when the image is proportionally wider than the area. Take an 800 × 600 image in a 950 × 460 area: it is wider than high, so it is scaled to width 950 and ends up about 712 high, which overflows the 460 area. The choice should depend on which axis limits the fit, so I compare the two aspect ratios, src.Width / src.Height against area.Width / area.Height, in float.

I compare ratios rather than multiplying across because the existing code already works in float division. The summary comment must also change, since it describes the old portrait/landscape rule. When the ratios are equal the image goes to the height branch, which should give the same size either way. Tests should keep the documented example (1200 × 400 in 950 × 460 gives 950 × 316 at (0, 72)). They should also pin down that an 800 × 600 image in that area fits to height 460 with a horizontal offset.